The contract detail view controller in the Tendering area no longer builds cleanly. Its generated partial class is spread over several files, and this file still declares the warranties table field and the whole set of "compliance other" row, cell, div, radio-button and text-box fields. Other parts of the same class also declare some of these, so the compiler sees duplicate members. The file also carries using directives for service and value-object namespaces it does not need. I want the class to compile with each view-element field declared once and the dead imports gone, without changing what the view renders.

Right now this file contributes a block of protected view-element fields to the generated controller inside the Visual Elements region. It declares the table _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable, the row _trComplianceOtherRow with its field cell, description text box and third cell, the row _trComplianceOtherPercentageRow with its empty first cell, the radio-button cell, its div and radio button, the percentage field cell, the start-date label and field cells, and the row's third cell. Each has its own XML summary.

The class is a partial that lives in the Generated namespace, and several other partial files also declare view elements for it. At least one of them declares _trComplianceOtherPercentageRow, the RB div, the RB radio button and _tdComplianceOtherPercentageFieldCell. Several declare _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable too. In a partial class those fields all merge into one type, so the repeats are duplicate definitions and the build fails. This file is probably the same class. Its declaration line is outside what I am changing, so I will confirm it before I edit.

I am going to drop these declarations from this file completely rather than pick one copy per field and keep it here. The generated files next to this one are having their overlapping fields cut as well, so no single file is a natural owner. Keeping one stray copy here would only move the conflict around. Before I finish I need to check whether any remaining member still reads or assigns these fields, for example the InitializeComplianceOtherPercentageRB… method in the neighbouring file. If something still uses one of them, exactly one declaration has to survive somewhere in the class, or those methods need to work without the field. I will search the whole class for every removed name, including the text box _txtComplianceOtherDescriptionField and the start-date cells, and not just the ones that overlap.

The same cleanup covers the using directives. ValueObjects.ServiceNodes, Models.HelperClasses, and the Common, Community and Archive value-object and service-contract namespaces are not needed by what stays in the file. They are probably leftovers, and removing them lowers the chance of ambiguous type names between the Services namespaces.

There is one edge case inside the region. The summary that describes the warranties table stays in place above #endregion and now attaches to no member. That may trigger a misplaced-XML-comment warning, so I should check whether warnings are treated as errors in this project. Apart from that summary, the region ends up holding only blank lines, which is harmless. Another partial now derives from AlneDex.Mvc.Community.CommunityControllerBase instead of the Fenlalio one. All the partial declarations have to agree on that base type and on the partial modifier, so I also need to check the base clause of this file's declaration.

For verification, the first thing is that the project compiles with no duplicate-member errors. After that, I would add a reflection-based test on ContractDetailViewControllerGenerated. It should assert that each view-element field name appears at most once among the declared fields, and that every element the initialization code touches resolves to a field that exists. A rendering check of the contract detail view should also show the warranties section and the compliance rows unchanged.